The skip button and the start sequence show and hide the score UI, the hands and the input field. They reach these objects through a component. The aim is to reference them directly as GameObjects, so that any scene object can be assigned in the inspector and toggled without first going through a component.

Right now Skip switches off the objects tagged ScrollingText and Skip. It then turns on scoreUI and hands by calling SetActive on their gameObject property, and it does this in both the if and the else-if branch. StartCode works the same way with inputfieldss and skippingagain.hands. These fields are probably typed as a component, which forces the .gameObject hop. It also probably limits which objects can be dragged into the slots.

I'm retyping scoreUI and hands in Skip, and inputfieldss in StartCode, as GameObject. Every use then calls SetActive on the field directly. Both branches in Skip need the edit, and so does the cross-file reference skippingagain.hands. I still need to check the rest of the project for any code that reads these fields as components, such as text or position access, since that would break. Existing inspector assignments probably need redoing in the scenes once the type changes. A quick play-mode check should confirm that skipping activates the score UI and hands, and that the start keys show the input field and hide the hands.